The formula ("vzorce") form misbehaves at startup and on close. When a record code is preset before the form has its data source, setting the selection tries to load that record too early. Closing with no stored record selected also leaves the module held. Loading should wait until the data is ready, and closing should always release the module.

Right now the setter for _kodSelect calls NahrajVetu whenever the value is not -1. The code can be set before the form has loaded, while _Ciselnik is still null, so the record load runs against a missing data source. I am guarding the load with a null check on _Ciselnik. To make up for the skipped load, I add an explicit NahrajVetu(_KodSelect) in the load path, right where xGrid1.KodVybranehoRadku is set for a positive _KodSelect and before RowChanged is hooked up. A preset record then still ends up in the fields. I prefer this over reordering the whole initialization, which would be harder to check. One edge case: a value of 0 passes the setter, since it is not -1, but fails the > 0 test in load, so no record loads there. That stays as it is today.

In frmVzorce_Closing, the branch for _KodSelect < 1 forces Cancel but never calls StopModul, so the module stays held. I add StopModul there and update the comment to match. The else branch probably releases the module already, but I still need to confirm that. Tests should check three things: setting a code before load does not throw, a preset code loads its record once the form loads, and closing with no selection releases the module.